When a bonus message (a taunt or strike word) reuses a text mesh from the pool at a different size, the pop effect eases back to the wrong scale. For example, a mesh first shown at 0.8 and later reused at full size is affected. Each message should settle at exactly the size it was asked for, however the meshes are reused.

The handler picks a mesh from BonusTextMeshes and sets its localScale to OriginalScale times sizeMultiplier. It then tries to tell the scale effect about that new resting size. The problem is that GetComponent<ScaleFXOnEnable>() is called on the handler's own object, not on the text mesh. The pop effect that runs when the mesh is activated is probably attached to the mesh itself. So the effect on the mesh never receives the update and eases back to whatever original scale it last held. A pooled mesh first shown at 0.8 and later reused for a strike word would settle at 0.8 instead of 1.

The fix is to look up ScaleFXOnEnable on BonusTextMeshes[thisTextMeshIndex], keep the null check, and call SetNewOriginalScale before SetActive(true) so the effect knows the target when it is enabled. I would still check whether the handler's own object carries a ScaleFXOnEnable that something else relies on. A test should show a taunt popping above 0.8 and easing back to 0.8. It should then cycle strike words until the pool returns to that mesh and check the scale is 1.